The PickMaster event message list shows each message as a row with its number, title and time, but there is no way to read the rest of a message. Its description, consequences, probable causes and recommended actions are never shown. Double-clicking a row, or pressing Enter on it, should open a view of that message with its time, title, number, a type icon and the body sections that are present. Pressing OK should close only that view and leave the list open. Operators need the full text to act on an error.

Today the list view fills its rows from the message XML and reads only Category, Number, Type, TimeStamp and Title. Its command bar offers Clear, which empties the list, and OK, which disposes the view and drops its controller reference. Nothing handles item activation, so a double-click or Enter on a row does nothing. The body elements a message can carry, Description, Consequences, Causes and Actions, are never read at all.

The need, then, is a second, owned form that the list opens when a row is activated. It should be titled "Event message" and show the timestamp in the list's "2026-12-11 09:05:02" format, the title, "Event message 2394" style text with the number, and a 32-pixel type icon. The body goes in one text: each present section is a heading ("Description", "Consequences", "Probable causes", "Recommended actions") on its own line with its text below, and sections are separated by a blank line. I make it owned by the list view so it stays in front of the list, and so a test can find it through OwnedForms. I give it its own command bar with an OK that closes only itself. That matches how the list already works, so the same Press helper can drive both once it takes the control to search rather than always using _view.

The row-to-message mapping is the main trap. The list shows newest first: the warning at 10:20:30 lands at row 0, so the older error is at row 1. I cannot index the parsed messages by row position in file order. Clear also empties the list while later writes still arrive, so an index or a cached array taken before Clear would point at the wrong message. The safest choice is to keep the parsed message with each ListViewItem, probably through its Tag. Then activation reads the selected item and never a parallel collection. Re-parsing the file on activation would also work, but it reopens the timing and Clear problems that the watcher code already deals with.

Sections need care too. An element that is missing and one that is present but empty should both be left out entirely, with no heading and no stray blank lines. So the join has to happen after filtering. I use "\n" as the separator because that is what the tests compare against, though a multiline TextBox on the device may want "\r\n" for display; that still needs a look.

For tests, the Msg helper gains an optional body argument that is appended inside the Message element, so the existing callers stay unchanged. ListView exposes no public way to fire activation, so I select the item and call the protected OnItemActivate through reflection, then pump DoEvents and take the last owned form. That is why System.Reflection comes into the usings, which also lets the existing _ctrl assertion drop its fully qualified BindingFlags.

The tests should pin down these things. Activating row 1 opens the older message, with the right window text, the four text values, and a 32-wide image. OK on the message disposes it while the list stays visible and keeps its item. A message written after Clear opens from row 0 with its own number. Empty and missing sections are omitted from the body. I sort the texts ordinally before comparing, so the test does not depend on control order.